When the last remaining user tag is removed, the selected tag index keeps pointing at a position that no longer exists. Once the tag list is empty, the selection index should be reset to -1. That way nothing downstream treats a stale index as a valid selection.

The remove handler saves SelectedTagIndexView into pos and removes SelectedTagView from TagsView. When tags remain, it moves the selection to the previous tag, or to the first one, and sets SelectedTagView from TagsView at that index. When the list ends up empty, it skips all of that, so SelectedTagIndexView keeps its old value, an index into a list that now has no items. The comment even says the selection is left as it was. Anything reading that index afterwards could treat it as a real position or index out of range.

The fix is an else branch on the emptiness check that sets SelectedTagIndexView to -1, the usual "no selection" value for list-bound indices. I also update the comment. I leave SelectedTagView alone here; whether it should also be cleared probably needs a look. The existing TagsView notification still fires afterwards. A test should remove the only tag and assert the index is -1, and also check that removing index 2 of 4 still selects index 1.